In the barcode/PDF test that renders two label rows, the rendered bytes are decoded to a Latin-1 string twice, once for each assertion on the document text. That repetition makes the test noisier to read. Decode once and reuse it, with the checks unchanged.

The test renders a template over two rows, where the second row's Part field is empty. It then asserts that the PDF text contains "/Count 2" and exactly one "/Subtype /Image" match. Each of those two assertions calls Encoding.Latin1.GetString(bytes) on its own. It works, but it repeats the same conversion and makes the assertions longer than they need to be. I'll decode the bytes once into a local named pdf, right after Render, and point both assertions at it.

The font assertion also calls Encoding.Latin1.GetString, but on the content stream of the first page from ContentReader.ReadContent(page), not on the whole document. So it is a different string and stays as it is. Page opening via PdfReader stays as it is too. Nothing about what the test pins down changes: two pages, one image because the empty cell yields no code, and /F0 14 Tf on page one.